The document service no longer builds. The shared model enums for order status, item quantity status, legal choice state and consistency kind have been renamed and consolidated, but this file still refers to the old member names. Please bring it in line with the current model without changing behaviour. Document creation must still be refused for paused, cancelled, completed and archived orders. Proposed-quantity quotes must still block non-quotation documents. Pending legal choices must still be rejected. Consistency checks must report the same kinds as before, so users see the same results.

The file fails to compile because it still uses enum members that the model no longer has. There are four groups. The quotation guard checks `ItemQuantityStatus.CONFIRMED`, but item quantity status is now expressed through `InformationStatus`, and the pricing service already compares `i.QuantityStatus` against `InformationStatus.CONFIRMED`. The order guard in document creation lists `ON_HOLD`, `CANCELLED`, `CLOSED` and `ARCHIVED`, while `OrderStatus` now uses Pascal-case names. `LegalChoiceState.PENDING` has become `Pending`. `ConsistencyKind.MUST_MATCH` is now `MUST_EQUAL`.

The aim is a rename only, so every replacement has to keep the meaning the old name carried. For `OrderStatus`, the other services tell me how the names map. The pricing service's `Editable` now uses `Paused`, `Completed` and `Cancelled`, and the shipment service uses `TransportMode.Sea`. So `ON_HOLD` becomes `Paused`, `CANCELLED` becomes `Cancelled`, `CLOSED` becomes `Completed`, and `ARCHIVED` becomes `Archived`. The guard must still block four distinct states, and its message "请先恢复业务再建立文件。" stays unchanged. I could try to redesign the guard, for example by sharing one "is finished" helper with the pricing service. But the two guards already differ today: pricing does not mention archived, and document creation does. Merging them would change behaviour, so I keep the lists separate.

For `LegalChoiceState`, three places change. `SaveLegalDefault` rejects pending choices. The contract field builder prints "PENDING / 待确认" for a missing or pending choice. Contract validation reports each unconfirmed legal key. All three only compare against the pending member. The `EnterpriseDefault` member and the `Enum.IsDefined` checks already use current names and stay as they are. The user-facing "PENDING / 待确认" text is a string, not the enum, so it does not change.

In the consistency comparison, `MUST_MATCH` appears in several spots: the header-field default, the baseline-downgrade condition, the pricing-basis check, and the line-field loop with its downgrade when quotes or baselines differ. All of these become `MUST_EQUAL`. The other kinds, `ALLOWED_DIFFERENCE`, `LOGICALLY_CONSISTENT` and `DIFFERENCE_REQUIRES_CONFIRMATION`, keep their names. The downgrade logic compares against the renamed member, so every occurrence has to change together. If one were missed, the build would fail. If some stale alias still existed instead, it could silently stop downgrading mismatches to "needs confirmation". I want to make sure no old name survives anywhere in this file.

Other code still needs a look. Any UI or serialization that stores these enums as strings would now read and write new names. Persisted documents, consistency results and legal choices saved under `PENDING` or `MUST_MATCH` probably need a migration or a tolerant converter. Whether one exists is something I should confirm in the model layer, not assume. The decoded `contract_defaults` rows are also compared by value against the stored choices. If the stored state names changed, old defaults might fail the "企业法律方案不存在或已被修改。" check.

Tests should pin down the behaviour rather than the names:
- Creating a PI or contract from a proposed-quantity quote while any item is unconfirmed throws.
- Each of the four blocked order states refuses document creation.
- A pending legal choice is rejected both in `SaveLegalDefault` and in contract validation, and renders as "PENDING / 待确认".
- Comparing two documents on different baselines turns a mismatched must-equal field into a difference requiring confirmation, while equal fields keep the must-equal kind.